The achievement goal table is keyed to type names that describe a different game, while the gameplay code reports progress under other names: visits, gems, helpers, hundred combos, and colour and background unlocks. Nothing links what the player does to a sensible target, and any tracked type left without a goal completes on its first update. Every achievement the game records should have a goal that fits this game, and the names used across the code should agree.

The constructor sets goals for MagnitudeBattle, PumpWave, Stars, Coins, MagnitudeHighLow, Total, EscortTransport, ReverseDrop, FourWheelWagon, FusRoDah, TwoKings and BabyKing. None of these mean anything in this block-dropping game. The call sites are no more consistent. They use AchieveType.VISITS, GEMS, HELPERS and HUNDRED_COMBOS, and the unlock screens go through a separate ACHIEVEMENT.Achievement_COLORSUNLOCK / Achievement_BGSUNLOCK path. The comment in the constructor makes the risk clear: any type that gets no goal keeps goal 0 and completes on its first update, so a mismatch means an instant unlock.

I will give the enum one set of names that match what is counted: colour unlocks, big drops, gray blocks destroyed, bombs used, background unlocks, gems earned, blocks destroyed, high score, revivals, days played, super combos and ultra combos. I will point every call site at those names. I could add a mapping layer from the old names instead, but that would keep two vocabularies alive, and the unlock screens would still use a separate type. So I rename rather than alias, and keep the twelve existing goal numbers slot by slot. The daily-visit counter becomes PLAYED_DAYS, and the welcome popup and the start analytics event read it as well.

Progress is stored by integer index, so I still need to check whether the enum order changes. If it does, saved values could land on the wrong achievement. A test should confirm that every type the gameplay code reports has a nonzero goal. It should also check that AchieveMax with two colour unlocks completes COLOR_UNLOCKED and one unlock does not, and that the days-played value rises at most once per day.